When no introduction state has been set yet, the debug check that jumps straight to the idle region map throws a null reference. This happens in ordinary scenes without the debug UI objects. The check should just skip when there is no current state, so scene startup keeps working.

The condition that sends the flow to IDLE_REGIONMAP has two branches joined by an OR. The first branch is fine. It looks for the "2D_UI_Preview_WS" or "2D_UI_Selection_Y40" objects and guards m_currentIntroductionState against null before it reads the flag. The second branch reads m_currentIntroductionState.flag directly to compare it with OVERVIEW_BEGIN, with no null guard. When the debug objects are absent, or the state is neither START nor DIVE_INTO_OVERVIEW, the first branch is false and evaluation falls through to the unguarded read. If the state is still null at that point, it throws.

The smallest fix is to put the same null guard in front of the OVERVIEW_BEGIN comparison. Short-circuit evaluation then makes a null state leave the whole condition false. Hoisting a single null check around the whole if would also work, but a per-branch guard keeps the existing structure untouched. The Debug.Log of the flag just above probably has its own guard, since it sits inside braces, but that still needs a look.

A test should pin down two things. With a null state and no debug objects, nothing throws and no state change happens. With the state set to OVERVIEW_BEGIN, the flow still changes to IDLE_REGIONMAP.